Several requests that Spider sends to Hotel-Spider carry an xsi:schemaLocation that names the wrong OTA schema. The booking-rule notification points at the rate-plan notification schema, the read request points at the booking-rule schema, and the rate-plan request points at the descriptive-info schema. Each request should name its own schema, so that anything that validates or routes on that hint treats it correctly. Separately, data refused by the server should be sent again on the next start, not dropped.

Each request is built as a verbatim string with its POS and RequestorID block, and the root carries a schemaLocation pairing the OTA 2003/05 namespace with an XSD name. In three builders that name is one step off. The request that probably is OTA_HotelBookingRuleNotifRQ says OTA_HotelRatePlanNotifRQ.xsd. The Version 2.000 request, probably the read request, says OTA_HotelBookingRuleNotifRQ.xsd. The next one, probably the rate-plan request, says OTA_HotelDescriptiveInfoRQ.xsd. It looks like each hint was copied from the neighbouring builder and never adjusted.

The fix is to give each builder the XSD that matches its own message: OTA_HotelBookingRuleNotifRQ.xsd, OTA_ReadRQ.xsd and OTA_HotelRatePlanRQ.xsd. I am only correcting the hint string. The namespace, Target, Version and POS block stay exactly as they are. I still need to check each root element name against the new XSD name so I don't shift the error somewhere else. A shared helper that derives the hint from the root name would prevent this in future, but for now a direct correction is enough.

This goes together with the change to the switch files roomlock_U.dat, room_U.dat, price_U.dat and restrict_U.dat, which are now deleted only when sendSucc is true. The test should pin down both parts. With a wrong password, authentication fails twice for OTA_HotelInvCountNotifRQ, nothing succeeds, and all four switch files remain. On the next start with the right password, the server reports "OTA_HotelBookingRuleNotifRQ: Success" and no *_U.dat files are left.